The free-for-all AI game mode goes by different names in different places. The map system refers to it as DeathMatch, while other parts of the codebase use other names for what is meant to be the same mode. The map code therefore no longer agrees with the rest of the project on what the mode is called, and it will not build once the mode has a single name. Every place that handles this mode should refer to it by one consistent name. The mode's display names, mission-objective strings and enemy-list strings in the map system must stay exactly as they are now.

The map system compares the current game mode against AIGameMode.DeathMatch in four places. Two return the display name, "Deathmatch" under the old names and "Battle Royale DM" under the new ones. One returns emptyStrings for the objective-style list. One returns the enemies list. The other code I'm changing uses the spelling Deathmatch with a lowercase m. In GameMode_BR it replaces MonstersMap in the start message and the win check. In Character it replaces BattleRoyale in the skin-colour and local-player checks. The mode is becoming a single enum member called Deathmatch, so the old DeathMatch spelling here has to follow or this file stops compiling.

I'm renaming the references to match, not adding an alias member to the enum. An alias would leave two spellings for one mode, and that split is what caused the drift in the first place. The rename is mechanical and keeps all behaviour. Each branch returns the same string or list it returns today, and the order of the if-chains stays the same, so no other mode falls through differently.

TeamDeathMatch still appears elsewhere with a capital M. That is a separate mode and I'm leaving it alone. I still need to check the enum definition and search for any remaining DeathMatch, MonstersMap or BattleRoyale references in files I haven't touched, including saved-setting parsers that may match on names. A useful test sets aiGameMode to Deathmatch and checks four things: the old-style name is "Deathmatch", the new-style name is "Battle Royale DM", the objective-style list is empty, and the list in the last branch is enemies, not warTeams.